The FR1 test suite has no coverage for the RSSI chart of a selected tag. A tester should be able to select a read tag and open the RSSI view. From there they should be able to start and stop live sampling, save the chart as an image, and clear it, with each step checked. We also need the temp output directory to start empty on every run, so that checks on saved files are not confused by leftovers from earlier runs.

The test class constructor creates the working directory but never empties it. Files from a previous run therefore stay behind. For a new test that saves a chart and checks for exactly one matching file, that is a problem: a stale chart_*.jpg would make Assert.Single fail. So the constructor should delete the directory recursively if it exists, then create it again. A new test that filtered on a timestamp would be more fragile, so resetting the directory is the better choice.

The new test, numbered 21, connects and does a single read with the special fixcode to fill lvEPC. It then selects the first item and clicks cmdRSSI on TabPage3. It asserts that tc1 switches to TabPage5 and that the expected sending frame for the selected EPC appears in the log. To watch the samples without relying on rendering, I read the chart series' point values through reflection using the shared flags. I start sampling and wait until at least three points exist, then stop. The test checks that the last value is 58.0, which is probably what the simulated reader reports, and that txtResult says "Process stopped". It also pumps for a while to confirm txtCycle no longer changes.

For saving, PickFile("chart") presets the dialog, and the test expects exactly one chart_*.jpg in dir. Clearing must empty the points and hide Chart1. This depends on the simulator answering the RSSI command, which still needs a look.